Several UI tests repeat the same three steps to activate a custom montage: register it in Settings, rebuild the doctor view's Montage menu, then find the item by its label and click it. The label is retyped as a string each time. I want montage selection in tests to be one shared step, so the tests are shorter and the label cannot drift from the montage's name.

Today each test builds a Montage such as "macro" or "bip", calls Settings.addMontage, calls dv.addMontagesToMenu, then casts MontageStripMenuItem.DropDownItems and clicks the Single item whose Text equals a hard-coded literal. One test casts to ToolStripMenuItem rather than ToolStripItem, but they all do the same thing. If someone renames the montage and forgets the literal, Single throws and the failure points to the wrong place. The fix is a helper on the shared App test class that takes the view and the montage and matches on m.Label. That also means the App file needs System.Linq for Cast and Single. I'll route the copies in this file and the other test files through it. Equivalently, the bipolar test's ToolStripMenuItem cast can go, since that test only clicks the menu item it holds.

Behaviour must not change. The existing Assert.Same(m, C.activeMontage) checks still pin down that clicking by Label selects the same montage. The bipolar signal comparisons and the montage window edit that follows still check that it was actually applied. Single still fails loudly on duplicate or missing labels, which is what I want.